The batch-edit dialog for stock batches is hard to read. Nearly every condition is first stored in a throwaway variable named flag, flag2, flag3 and so on, and then tested on the next line. Every loop over the price grid walks plain objects and casts each one to a grid row inside the body. This is true in the save path, the price-grid click and validation handlers, the grid setup, the permission check and the form-filling code. I want these places rewritten in ordinary, direct C#, with exactly the same behaviour, so the next person can follow the logic and review changes easily.

The code in this form is correct but noisy. Each decision point reads as a pair: something like `bool flag = this.dgvPrice.Columns[e.ColumnIndex].Name == "CurPrice";` and then `if (flag)`. Loops over `this.dgvPrice.Rows` use `foreach (object obj in ...)` followed by `DataGridViewRow dgvRow = (DataGridViewRow)obj;`. The variable names carry no meaning. A reader has to jump back a line to learn what `flag3` was, and the numbering restarts in every method, so `flag` means something different each time.

The fix is mechanical. I put each condition straight into its `if`, and I type the loop variable as `DataGridViewRow` in the `foreach` header. C# then does the same cast the body does today, so a bad element would still throw `InvalidCastException` in the same place. One spot needs care: in `dgvPrice_CellValidating` the current code stores `Value == null` and branches on `!flag2`. Inlining it as `Value != null` keeps the meaning. `Value` is typed as object, so `!=` is a reference comparison there just as `==` was. The same goes for `bool enabled = this.nebCount.Enabled; if (enabled)`. It simply becomes a test of `this.nebCount.Enabled`.

I considered going further. I could pull the repeated "not 1753-01-01 and not 0001-01-01" date check into a helper. I could fold the two identical `dtpInStorageDate` blocks in the save-to-model method into one. I could also remove the formatting of dates to strings just to compare them. Each of those changes either behaviour or structure. For example, the duplicated in-storage block runs twice and assigns twice, and merging it is a separate decision. So I am keeping this pass to pure inlining. Reviewers can then check it line by line against the old form without thinking about semantics.

Evaluation order is the main thing to verify. Each stored flag is used once, right after it is computed, with nothing in between. So moving the expression into the `if` does not reorder any side effects. That includes `this.storageManageFCD.UpdateMdcChsBatch(mcb) > 0`, which still runs exactly once at the same point. The short-circuit `&&` and `||` expressions stay intact, so `dt.Rows.Count` and the various `.Equals` calls are evaluated under the same conditions. The `break` statements inside the price-grid loops stay where they are. The `InStorage` case of the switch keeps its braces and its own `break`.

No other code should need to change, since every edit is local to a method body and no signatures move. I still need a look at whether anything else in the project relies on these handlers, though nothing they expose changes. The `mcbResult` null-or-empty check keeps its negation, written now as `!string.IsNullOrEmpty(mcbResult.ID)`.

Tests should show that behaviour is unchanged. Clicking the `CurPrice` cell should mark only the clicked row and update `lblPriceType`. Editing a `Price` cell should copy the value to `nebOutPrice` only when the selected row's `CurPrice` is true, and do nothing when it is null. Recomputing the out price should write into the first current-price row only. Saving with blank dates should still store 1753-01-01. With `nebCount` disabled, the count should come from the stored batch only when its ID is non-empty. The dialog should still return OK only when the update reports more than zero rows.